When a ship gains no hull from elite or boss kills, winning those fights still adds max-hull and heal rewards, just empty ones. Those zero-value steps clutter the reward sequence. Wins should only add hull rewards when the ship's gain for that battle type is above zero. Ships with a real gain should behave as they do now.

In the reward-queuing code of State, an elite win always queues an AHullMax and an AHeal sized by ship.hpGainFromEliteKills. A boss win does the same with hpGainFromBossKills. Neither checks the value first. A ship whose gain is zero therefore still gets two actions that do nothing, and the player probably sees them as blank reward steps. I want to guard each pair so it is only queued when the gain is greater than zero. Filtering later at the point of execution would still leave empty entries in rewardsQueue. A negative gain, if it ever occurs, is also skipped by a strictly-greater-than check, which seems right for a reward. The artifact rewards queued just before stay unconditional, and the common versus boss pools do not change.

The existing boss-fight test already checks that a win raises hullMax and hull by hpGainFromBossKills, so the positive path keeps its coverage. I'll extend that test. It calls QueueRewards(BattleType.Elite) on the same player ship and asserts that rewardsQueue.actions holds no AHullMax or AHeal. That relies on this ship's elite gain being zero, which is probably true but worth confirming.